When a route is saved from the route editor dialog, any settings step that fails only logs its error. The remaining steps and the final write to disk still run, so a partly updated route can be saved and the user is told nothing. The save should instead stop at the first failing step and write nothing to disk. The user should get a warning telling them to check the values entered and the log, and the save should report failure so the dialog does not act as if the route was saved.

Today the save path in this dialog calls SaveModeSettings, SaveOcrSettings, SaveImportSettings and the rest in sequence, through SaveIdentifiersSettings. Each returns a bool, but the result is thrown away. After the steps it sets CurrentRoute.LastRouteTab from GetSelectedTab(), calls SettingsUtil.SerialiseAndSaveAppSettings and sets result to true without condition. So a step that fails part way, probably on bad input, still ends in a full serialise of the whole application settings, with the route only partly updated.

I will chain the steps with short-circuit && in the same order. If any step returns false, I call LoggingNotification.LogWarningAndShowUser with a message asking the user to check the values and the log, using the application name as the caption, and set result to false. Only on full success do I set LastRouteTab, serialise and set result to true. Running every step and then refusing to serialise is the other option. I prefer stopping early because later steps may rely on earlier ones, and one clear warning is enough. The same change is going into the matching Route_Form save, so the two stay consistent. The existing comment in the dialog has to be rewritten, since it describes the old ignore-and-continue behaviour.

One edge case: steps that ran before the failure have already changed the in-memory route, and that state is shared with the rest of the app, so it is not rolled back. I am not fixing that here. Callers that read result probably need a look, to make sure false keeps the dialog open. A test should make one step fail and check that later steps are not called, serialise is never called, the warning is shown and result is false. A second test should check that when every step succeeds, the settings are serialised once and result is true.